In Boss_Laser's DrawReadyCircle, the local holding each point's position is named posX, which suggests it holds only an x-coordinate. It is a full Vector3 with x and y. Rename it so the name matches what it holds, with no change in behaviour.

DrawReadyCircle loops over every position of readyCircleLR. For each index it builds a Vector3 whose x is the sine and whose y is the cosine of readyCircleAngleInc times the index. Each component is scaled by its own Random.Range between half of radius_arg and radius_arg, and z is zero. The point is then passed to SetPosition. The local variable is called posX, but it holds a whole two-dimensional point, so the name suggests an x-only value that does not exist. Anyone reading or extending the jitter logic could be misled by that.

I'll rename it to pos and keep the expression exactly as it is. That includes the two separate Random.Range calls, so the jagged look stays the same. The variable is scoped to the loop body, so nothing else in the class should need updating. Since the output is random and the behaviour is unchanged, a test can at most confirm that every point stays within radius_arg/2 to radius_arg on each axis, scaled by the sine and cosine.